The on-device test for stopping a copy investment (J56) only checks that the status becomes "Stopped", and it asserts that no stop-loss warning appears. It never covers an investment that has an equity stop loss. The test should set one first, then confirm that the Stop Copying screen warns the stop loss will be removed and that it is actually cleared afterwards. This is a real user path that is currently unverified.

Today J56_StopCopying_StopsTheInvestment signs in as copy7, opens My Investment, picks "Stop Copying" from the action menu, taps StopCopyingButton and waits for tv_status to read "Stopped". It then asserts that the transcript does not contain "Stop Loss Will Be Removed". That negative check holds only because no equity stop loss is ever set, so the warning path and the clearing of the stop loss are never exercised. I want the test to first set an equity stop loss through the same action menu: tap "Equity Stop Loss", type 1500 into EquityNumericControl, tap Apply, and wait until tv_equity_stop_loss shows "1500.00". Waiting there matters, because otherwise the stop could race the apply and the warning might never appear.

Next, the test stops copying as it does now. I flip the assertion so that WarningMessageAboutDeactivateStopLossTextView shows "Your Equity Stop Loss Will Be Removed". I also add a wait for tv_equity_stop_loss to fall back to its hint, and assert that the last screen shows that hint as "-". This pins down that the hub really removes the stop loss and that the screen does not just warn about it. I'll add a summary comment to match. Reusing copy7 means the stop loss is set fresh each run, so there is probably no leftover state to worry about.